When a device uses KEEP_CYCLING and the user turns off cyclic refresh soon after a group change or other event that schedules a restart, the refresh starts running again by itself. A refresh the user stopped, or one that going offline released, should stay stopped.

The handler for m_ReStartCyclicRefreshTimer stops the timer and then, if m_KeepCycling is set, reads the interval from the toolbar and starts cycling again. It never checks whether the user still wants a refresh. If the CyclicRefresh button is released during the restart delay, the pending tick still fires and restarts the refresh. I could try to cancel the timer wherever the button is released or the control goes offline. Checking the button's Pushed state in the tick itself is simpler. It covers every way the button gets released, including going offline, and it matches the existing comment that without KEEP_CYCLING the button is released instead. Whether the non-KEEP_CYCLING path still needs anything probably deserves a look.

For the test, the fixture goes online with a KEEP_CYCLING device and starts the refresh. It then selects the MEAS group to schedule a restart and clicks the button off right away. The test asserts that Pressure does not reach 2.5 within 2000 ms. The unused Remoting import also goes.